The people table in the shared Blazor component misbehaves in several small ways. Changing the rows-per-page setting, the start or end date filter, or the status filter keeps the current page number. That can leave the user on a page that no longer exists, or hide results without saying why. "Select all" can add a person who is already selected a second time. The CSV export breaks columns apart when a cell holds a comma, quote or line break. Filter and page-size changes should return to page 1, selections should stay unique, and exported CSV should open correctly in spreadsheet tools.

Right now the page-size handler saves `peoplePerPage` to local storage and leaves `CurPage` alone. The start-date and end-date handlers and `UpdateStatus` also call `RefreshTableData` without touching `CurPage`. The summary on `UpdateStatus` even says that, unlike a search change, it keeps the current page. So if someone is on a late page and narrows a filter or raises the page size, they land on an empty or out-of-range page. My fix is to set `CurPage = 1` in each of these handlers, which matches what the search path does according to that comment. I'll reword the summary so it no longer describes the old behaviour. I prefer resetting to page 1 over clamping to the last valid page, because after a filter change the old position means nothing. It also keeps every filter consistent with search.

The select-all loop adds each filtered `person.Id` to `SelectedPeopleIds` without checking. Running it twice, or running it after some rows are already ticked, creates duplicates, and those probably inflate counts or bulk actions. I'll check with `Contains` before adding. Swapping the collection for a set would mean changing its declaration and other code that uses it, and that still needs a look, so I'll keep this change local.

The CSV builder joins cells with commas as they are. Any name or note containing a comma shifts the columns, and quotes or line breaks corrupt the rows. I'll add a small helper that wraps a cell in quotes when it contains a comma, a quote, CR or LF, and doubles any inner quotes. The helper will leave a null value as it is.

Tests should check that each handler resets to page 1, that select-all twice leaves no duplicates, and that the quoting works.